When a manager or foreman opens the production acceptance window, the second and third filters should start on their own post, so the first load shows their reports. Today that preselection does not take effect properly. Without it, acceptance starts from the wrong view and cannot be tested reliably.

When the form fills Filtr2 and Filtr3, it looks for the option whose Uzytkownik_Id matches Ustawienia.Handler.WybranyUżytkownik.Id. It calls UstawWartosc(s) on that option and then copies WybranaOpcja into OpcjaDomyslna. With the one-argument call, the preselection does not do what the comment promises. My guess is that the overload either does not treat the value as a real selection, or it reacts to the change at the wrong moment during setup. I still need to check the filter control to be sure.

UstawWartosc already takes a second boolean, and that is the path that gives the intended result here. So I will pass true at both call sites rather than set WybranaOpcja by hand or add a new method to the filter. Both filters need the same fix, since the same pattern appears in each. A test should open the acceptance form (F_PodgladProdukcji) as a user who owns a post. It should then check that the selected and default options of both filters are that post, and that the first load lists only that user's registered production.